If the inventory save file is empty or truncated, for example because a save was interrupted right after the file was created, loading the inventory throws or fails. It should instead treat that file as no save at all, so the defaults get written and the game keeps running.

The inventory load opens the save with a StreamReader, reads the whole text, and hands it to JsonConvert.DeserializeObject<inventorySaveData>. It then copies m_max and m_table from the result and closes the reader last. A cut-off file makes the deserializer throw a JsonException. An empty file probably deserializes to null, and then reading isd.m_max throws. In both cases the reader is never closed, so the file handle can stay open and block the next save. I will close the reader right after ReadToEnd, catch JsonException, and return false when the result is null. Returning false is the same signal as a missing file, so the caller probably writes defaults. I am not going to add a separate repair path for this case.

The cargo load has the same pattern and needs the same treatment. Other loaders should get a look too. Tests should cover an empty file, a truncated JSON file and a valid file. The first two must return false and leave no open handle, and the valid file must still replace both tables.